Panels identify themselves to the shared show/open/close UI events through a mix of unrelated ID sources: eUIID, CVointUIID, EUI, CCUIPanelId, and even an event enum. The telcard record panel should use the same single panel-ID scheme as the other panels. Then the IDs it checks and dispatches line up consistently across the UI.

Today the telcard record panel compares the incoming ID in OnEventShowUIToScreen against (int)eUIID.UIRECORD. It passes that same cast value to "str_open_ui_animation" and, in OnBtnCloseClick, to "str_close_ui_animation". Other panels do the same kind of thing with their own enums: RankPanel uses eUIID, ChargePanel and ChatPanel use CVointUIID, ExchangePanel uses EUI, and VIPPanel uses ED.Evt_VipPanelUILogic. Those panels are moving to constants on CUIIDDefine, so this one must move too, or its ID probably won't match whatever the opener now sends.

I'll use CUIIDDefine.UI_CONVERSIONRECORD_PANEL_ID in all three places so the show check, the open animation and the close animation stay on one value. These are already int constants, so the casts go away. I still need to check where this panel is opened and closed from, and whether eUIID.UIRECORD has other users. A test should confirm that the show event with the new ID starts the open animation and that closing sends the same ID.